When an item is already at maximum reinforcement, the item info screen silently turns its Strengthen button off, and players get no explanation. The button should stay usable and, at the cap, ask whether the player wants to combine items instead.

Right now the `isStrengthen` flag is cleared for two reasons: the item is EquipType 4, or its ReinforceLvl is 10 or more. The first is a real "can't upgrade this kind of item" case. The second is a different situation: the item could be improved, but not by strengthening any further. Treating both the same way leaves a dead button with no message. I'll keep only the type check in the flag. I'll move the level check into `onClickStrengthen`. There it compares against `CGameConfig.cu8MaxEquipReinforceLvl` rather than a literal 10. When the cap is hit, it opens an OK/Cancel message box with the localized "AskItemCombine" text and returns before `ShowItemStrengthen` is called.

The message box is given `gameObject` as its target. So the OK answer probably has to be handled on this panel to lead into combining. That handler still needs a look, as does the localization entry. A test should check that a capped item shows the prompt and does not open strengthening, that a below-cap item still opens it, and that EquipType 4 keeps the button off.